Page_ChatEvent has several confusing or misspelled local names. The foreach variable in Init is called objX, two coroutine parameters are spelled "duratiion", and the coroutine that switches to Page_PromotionSuccess is named SwitchPomotionPage. These make the code harder to read and search. I want the names fixed so they say what they mean, without any change in behaviour.

Init loops over ObjList and destroys each bubble with DestroyImmediate. The loop variable's name, objX, says nothing about what it holds, so messageObj fits better. PlayOptionAni and CaiDaiAni each take a float named "duratiion" and pass it to WaitForSeconds. That is just a typo for duration, and fixing it changes nothing outside those bodies. SwitchPomotionPage is missing an "r". It waits, calls SwitchPage("Page_PromotionSuccess") and then Close. Renaming it to SwitchPromotionPage makes it match the page it opens. I am keeping these as pure renames on purpose. The semantics stay the same, including DestroyImmediate with its same-frame comment and the ObjList.Clear after the loop. This fits the same naming pass going on across the other scripts.

The risky part is the method rename, because coroutines are often started by name. Every StartCoroutine call that refers to SwitchPomotionPage needs updating. A string-based call would still compile with the old name and then quietly fail to run, so I'll search the project for the old spelling as plain text, including any serialized references. Behaviour should be checked by hand: after a promotion event, the page should still switch to Page_PromotionSuccess and close.